Two write operations in the SQL data provider, one that acts on a school and test by id and one that saves an award, execute their commands through a reader that is never used or closed. They should run as plain writes, so connections are not left held open.

Both methods build a command, add parameters such as @school_id and @test_id, or the award fields and @last_modify_user_id, and then call _db.ExecuteReader(cmd). They discard the returned reader. With the Enterprise Library style database object, the reader probably keeps the connection open until it is disposed. An abandoned reader can hold a pooled connection until garbage collection, and under load that can exhaust the pool. These procedures only write and return no rows, so a reader has no purpose here.

The direct fix is ExecuteNonQuery, which runs the command and releases the connection itself. I could wrap the reader in a using block instead, but that keeps a result-set path for a command that has none. The award method still returns 0, and I leave that as it is. A test should confirm that calling each method many times in a row does not run out of pooled connections, and that the rows are still written.